The claim-status handler in the empanelment/de-empanelment service has built up clutter. It has locals that are assigned but never read, a service object that is created and never used, `.ToString()` calls on values that are already strings, and return values captured into variables nobody reads. It also uses needlessly fully qualified type names, has a stray double semicolon, and re-creates a table that is already set up. This makes the method harder to read and triggers compiler and analyzer warnings. Please tidy it up without changing the JSON it returns or what it writes to the service logs.

The method logs the incoming request and calls the claim endpoint from `GetClaimUat`. If the response does not contain "Claim not found", it deserializes the response into `getClaimRes` and fills `empdempres` from the claim detail, its attributes and the follow-up history. It then fetches letters and writes the serialized response back to the log through `SP_UpdateLogs`. Along the way there is a lot of dead weight. `oservice1` is constructed and never used. `finalDispatchedDate` and `cpudispatchID` are assigned inside the follow-up loop and never read afterward. `dateOfAdmission` and `dateOfDischarge` hold the results of `convertDateTime`, but only the `ref convertedDate` output is actually used.

The other noise is `.ToString()` on things that are already strings: `json`, `claimResponse`, `json1`, `TotalClaimedAmount`, `attribute.value` and `followUpTime`. None of these changes a value, but each one suggests a conversion is happening when it is not. I should confirm that `json` really is a string parameter and that those model properties are declared as strings. If any of them is an object, dropping `.ToString()` would change what goes into the hashtable or list. `followuptime` is a `List<string>`, so `followUpTime` has to be a string already, or removing the call would not compile.

I'll also collapse two declare-then-assign pairs. `ClaimDetail claimDetail = new ClaimDetail();` is immediately overwritten, and so is the new `List<ClaimdetailAttribute>`, so each can be assigned directly from the deserialized object. That removes two throwaway allocations. I'll move `getclaimres = serializer.Deserialize...` onto its own line instead of leaving it trailing the initializer's closing brace. I'll use the short names `JavaScriptSerializer` and `Letter`. The latter depends on `UpDet` being imported, and on no other `Letter` type being in scope that would make the name ambiguous or bind to the wrong class. That still needs a look at the usings, since I don't want to touch any other file. I'll also drop the extra semicolon after `approvedAmt = "0"`.

There are two removals where behavior could in principle change, so I'll check them before deleting. The first is `new Service1()`: if its constructor has side effects, such as opening connections or initializing shared state, removing it would lose them. It is probably a plain service class, but I'll read the constructor. The second is `dataTable = new DataTable()` before `SDA.Fill`. I need to confirm that `dataTable` is already initialized to a fresh table on that path. If it is an uninitialized local, removing the line fails to compile. If it is a field or is reused across calls, `Fill` would add rows to an existing table instead of a clean one, and the following `foreach` over its rows would see duplicates. I'll remove it only if the earlier initialization is clearly fresh for each call.

I'm deliberately leaving `followUpDescription.ToString()` and the `ToString()` calls on the Omnidocs download response alone. I haven't confirmed their types, and this pass is about cleanup, not redesign. For the same reason I'm not restructuring the date-conversion flow. I keep `convertDateTime` with its `ref` output and just stop capturing its return value. The `convertedDate` variable is still shared between the admission and discharge calls, exactly as it is now.

To test this, I'd replay a claim that exists and one that returns "Claim not found", then compare the serialized `empdempres` JSON and the values passed to `sp_TPA_InsertServiceLog` and `SP_UpdateLogs` with what the current code produces. The cases should cover claimed, payable and approved amounts both present and empty, several follow-ups where the status and remark come from the matching latest entry, admission and discharge dates falling back to the expected values, and both the success and failure branches for letters. Anything that reads through `dataTable` should get the same row count as before.